Several test classes click main-screen icons through a copied reflection call on Control.OnClick, or keep their own private Tap helpers, because a PictureBox has no PerformClick. Each test should tap a control in one shared, readable way, so the reflection trick is written once.

Today the monthly report test clicks f.pctreport by getting Control's non-public instance OnClick through reflection and invoking it with EventArgs.Empty. That is why the file imports System.Reflection. The same long line is repeated in the report and budget tests. SettingsTests and VoucherTests each define their own private Shared Tap that does the same thing. The need is plain duplication: one reflection detail copied across files, and easy to get slightly wrong.

Harness already holds shared helpers such as Field, which also uses BindingFlags. So I am putting a public Shared Tap there and calling Harness.Tap everywhere. I am not making each class's private Tap public, because that would tie one test class to another. Once the call moves out of this file, the System.Reflection import is unused and can go. Behaviour does not change, so the existing test should still pass and find pnlMonth visible and the same report rows.